When a friend invite toast appears, or the player answers the newest friend invite, the friends list dispatches a chat prompt event rather than the cancel-toast event used elsewhere. Any open friend prompt should be cancelled through the same shared cancel-toast event that grouping uses, so every screen handles toast cancellation consistently.

Right now UIFriendsList dispatches a ChatPromptEvent through EventDispatcher.instance in two places. One is just before it raises the friend-invite toast, with type set to TUUIChat.promptTypes.friend. The other is in LastFriendInvite, after the response is sent, and there the type is left unset. TUUIGrouping does the same job with CBEventCancelToast through Creb.instance. So one intent, clearing the prompt before or after a toast, is carried by two unrelated event classes. That probably means listeners have to subscribe to both, or one of the screens silently misses the cancel.

I'm adding a shared CancelToastEvent under Assets.Scripts.Game.Events.Systems. It derives from Cueb and carries a promptTypes field, and I'm switching both screens to it. Renaming the existing classes in place would leave the naming split between the screens, so I'd rather not. The listeners that currently handle ChatPromptEvent or CBEventCancelToast still need to be checked and moved to the new type. I also need to see how they treat the unset type in LastFriendInvite. A test should confirm that a friend invite dispatches a CancelToastEvent with type friend, and that answering the invite dispatches one again.